The scene the engine tests build for the menu and play scenes is missing many parts that the game's scripts expect the editor to supply. These include components that sit beside a script on its object, fixed-size arrays of slots, child objects found by name, scroll-view parents, slot-wheel curves, and buttons wired to their handlers. As a result, driving the shop's cues and table cloths, the tournament, events and daily tasks, reward boxes, mail, friends, rank prizes, help tips and the festival hamper from the menu fails before the game logic runs. The built scene should provide these parts so those flows can be tested end to end.

At present, Scenes builds just enough hierarchy for the earlier flows. It hides the shop panel, adds a UIButton beside the piggy button, builds the mode cards, offline cards and tutorial steps, tags the scene controllers and wires the three slot wheels. Each new flow the tests walk through reaches further into the UI. It hits a field that is null, an array that was never sized, or a GetComponent that finds nothing. The game's scripts were written assuming the editor set all of this up. The fix is to keep building only what each script actually reads, with the helpers already here. Child<T> makes a named child with a component. Wire sets a field by reflection when it isn't public. Tagged finds a controller.

I could load the real prefabs instead, but the harness has deliberately avoided that so far. So I stay with small, explicit construction, and each block gets a comment saying what it stands for. Where a controller indexes a fixed set, I size the array and name the children by index: seven tournament rooms (0–3 the first round, 4–5 the semifinals, 6 the final), eight prepare-page player slots, five help tips, four reward boxes, three daily task slots, three rank prizes, nine hamper cards and four table items. Room and item ids are set to their index, because the scripts probably look them up by id. The counts need a look against what the game indexes, such as the Var.HELP_* ids, the Box ids and the number of tables in the data table. A mismatch would only show up as an out-of-range error in the middle of a flow.

Some parts are about placement rather than existence. The cue rows must lie under the cue list's UIScrollView so that dragging the view moves them; the shop test drags the list up to reach an affordable cue. The friend grids and chat grid go under their scroll views with vertical movement, through a small InScrollView helper. The hamper's cost label has to sit on a button inside a cost group the page toggles. The event page also needs a "Content" child and the okBtn needs a label. The mail attachment grid needs maxPerLine set.

The settings and festival buttons have no code path that adds their click handlers, because the scene normally wires them. So I add UIButtons and hook their onClick to ShowSettingDlg and OpenFestival with EventDelegate.Add. Without that, tapping does nothing rather than failing. A few scripts also need a sprite or tween beside them: the spinner and its hand, the mail buttons, and the piggy sprites on the match and prepare pages.

Each slot wheel gets an AnimationCurve from (0,0) with tangent 2 to (1,1) with tangent 0. This covers its last turns while decelerating evenly to a stop, and is used for the slot flow. The break-off area needs a child MeshRenderer, which flashes while the cue ball may be placed. The reward dialog needs its first reward item and the five reward positions it spreads rewards over. The match page needs its entry-fee sprites and labels and three opponent-search rows, made with a small Rows helper.

The tests that should pin this down are the ones that tap through each flow and check the outcome against the in-process server. Those checks cover the daily bonus and free coins adding coins, daily tasks showing progress, a coin cue purchase lowering coins and owning the cue, and the tournament and 1v1 match running. Success means each flow completes without a null reference and the state changes as expected on both client and server.